A newly registered player lands in the bootcamp, but the hosted game builds that scene as an empty page. The begin panel, the practice battle (target, shot counter, reticle, attack button), the end panel, the path choice and the account-creation form do not exist. The modal scene also lacks the dialog and confirm modals the bootcamp relies on. The bootcamp should be playable end to end in the host: begin, practise hitting the target, read the guide dialogs, choose a path, confirm, and reach the account form. This matters because every new account passes through this flow first.

Right now `Bootcamp` adds a single object at `Scenes.BOOTCAMP` with a plain `ScenePage`, and nothing else. `Modal` adds the modal root and an inactive `AlertModal`. Registration already routes to the bootcamp begin panel, so a new player is stuck there. The bootcamp's own behaviours expect a wired hierarchy: `BootcampBattleScenePage` needs its `battleController`. The controller needs `targetModel`, `shotsIndicator`, `reticle`, `battleButtons` and `attackButton`. The begin, account-complete and path-choice panels each need their submit button, and `AccountCreatePanel` needs about fifteen field references. None of those objects exist, so the scripts have nothing to drive.

I'll build the hierarchy in code, as the other scenes here already are. Almost every object has to be added and then assigned to a field on some owner. So I'll add a small `Ref` helper that calls `b.Add` with the components and then `b.Set` on the owner's field. Otherwise each reference takes two lines. The account form's references become a table of field name, child path and component type, looped over. That keeps the paths readable and makes a missing entry easy to spot. The plain map panels and `BootcampEndPanel` need nothing wired at this level, so they're added in one loop by type name.

Some details matter for the flow. The shot indicator needs exactly five `Image` children plus active and inactive sprites, loaded from Resources as `shot_active` and `shot_inactive`. I still need to confirm those assets exist. The attack button sits on the button wheel with a `SpriteRenderer`, `BoxCollider`, `Button` and `ButtonLongPress`, because the battle reads a held press. The account form should start with only the disabled submit button visible, so I deactivate `submitEnabledButton`. All panels must start hidden. I'll deactivate every `CanvasPage` under the page, including inactive ones. That assumes each bootcamp panel derives from `CanvasPage`, which I should check.

For the modals, the dialog is dismissed by tapping anywhere on it. I'll put a `Button` on the `DialogModal` object itself and point its `dismissButton` field at that same object. `ConfirmModal` is added inactive. The flow taps `Modal/ConfirmModal/okButton`, which this builder doesn't create, so that child probably comes from `ConfirmModalPage` itself. That still needs a look.

Several paths contain spaces: "Horizontal Scroll Snap", "Scroll View", "Panel Premium", "Panel Free". The host command parser splits lines on spaces and takes `words[1]` as the path. So `pick` and `tap` on these objects would fail until the parser resolves the longest run of words that names an object and treats the rest as arguments. That parser change has to land alongside this one.

A test should run a fresh registration through to `Bootcamp/BootcampBeginPanel`. Tapping the begin submit button should show the "Welcome recruit!" dialog. Each hold on the attack button should report a hit, switch on `targetModel.minHitOn`, and lower the player's energy. After five hits comes the goodbye dialog and the five guide dialogs, then the end panel. From there the test submits, picks a path in the scroll snap, confirms, and waits for the country list on the account form. Going through the whole flow catches missing references, which would otherwise fail only partway through a play session.